The marker next-peak modes in the digital demod analysis have names (next, previous, and two "offset" variants) that do not say which way each one searches. We want them named for the direction each goes: right, left, next larger and next smaller. The symbol-point behaviour of each mode must stay as it is today.

Right now this switch turns a MarkerNextPeakMode into a GetSymbolPointType. OnNextPeak gives Next and OnPrevPeak gives Previous. OnNextPeakOffset and OnPrevPeakOffset both fall through to a bare break, so type keeps whatever value it had before the switch. The enum is being renamed to Right, Left, Larger and Smaller, probably in a shared file, so this switch has to use the new member names or the build fails. I am mapping them one to one: Right to Next, Left to Previous, and Larger and Smaller to the same break. That keeps this code doing exactly what it did. I considered keeping the old names as aliases next to the new ones, but two names for one value would bring the confusion back.

Whether a "larger" or "smaller" search should really leave the symbol-point type alone still needs a look. I am not changing that behaviour in this step. Every other switch or comparison on MarkerNextPeakMode in the project needs the same rename, along with any stored settings that save the mode by name. A test should check that Right gives Next, Left gives Previous, and Larger and Smaller leave type at its prior value.